Faction checks in the UI code compare allegiance indices against bare numbers such as 3. It is unclear which faction each number means, and a wrong number is easy to miss. The purple-faction checks should name the faction they test, with unchanged behaviour.

In UI_FactionPower, the refresh logic decides which FactionPower entry gets refreshUI_Purple. It does this by checking whether MainAllegience or SecondAllegience equals 3, and then it feeds in the DEAL_SLOT and DEAL_FAILED statuses from GameManager.current. A reader has to know on their own that 3 means purple. The same style of magic number shows up in Player, where 2 means white, and in UI_FactionInfo, where 0 means red. So I am replacing these across the related files as one effort.

I'll compare against (int)AllegianceType.PURPLE instead of adding a local constant, since the enum already names the factions. That only holds if PURPLE's underlying value really is 3, and I still need to check the enum. UI_FactionInfo uses FactionType.RED rather than AllegianceType, so I should confirm those two enums agree on ordering. The array indexing stays the same. A test should pin down that a player with purple as main or secondary allegiance still gets the purple refresh on the same FactionPower slot.